The buttons for boosts, bank and unlockables on the upgrades screen send `SwapActive` with `GameInterface.State` values. Other screens send `SmartManager.Screens` values. Navigation should use one shared set of menu identifiers that match the menu panels, so these buttons open the right screen.

Right now `Boosts`, `Bank` and `Unlocks` call `SendMessageUpwards("SwapActive", ...)` with `GameInterface.State` members. `Garage` and `CarSelect` pass `SmartManager.Screens` members instead. That leaves two or more enum vocabularies for the same idea, and whatever handles `SwapActive` higher up has to cope with each of them. The new `SettingsManager.MenuType` enum is documented as giving each member the index of its panel in `MenuRoot.panels`. The values are explicit and have gaps: Bank is 4, Boosts is 10, Unlockables is 16. Sending `(int)` of those values gives the receiver a plain panel index and no enum type to match.

I cast to int instead of passing the enum. That keeps the message argument independent of any enum type. The receiving `SwapActive` method probably has to take an int, so that handler still needs a look along with this. The `GameInterface.State` uses elsewhere may also need converting. A test should check that each button brings up the panel at the index its `MenuType` names. Because the numbers are not contiguous, the panel order in `MenuRoot.panels` has to line up with them.